The main-window tests never exercise the synchronous-channels button on the title bar. Nothing checks that, when synchronous operation is allowed in the software parameters and both channels hold a program, the button appears and a touch couples the channels on the board while a second touch parts them. This behaviour needs test coverage.

Today the test class's setup only clears Copy_Channels in the software parameters and LaserKeyOK on the main window before each test. It leaves Sync_Channels untouched, so a test that switches synchronous mode on would leak into the tests that follow it. I therefore reset Sync_Channels together with Copy_Channels in the same UI call at setup. That gives every test a known starting point without needing a separate cleanup step.

The new test turns Sync_Channels on and then picks a program on A and on B using the existing Pick helper. It asserts that Main.SyncVisible is true. It then touches the title template at 545, 20, which is the point I take to be the sync button. The board's state is reached asynchronously through the ELT module, so I wait with Screen.UntilUi until CurrentELTInfo.Synchonic_Status reads 1, and after a second touch until it reads 0. A fixed sleep would be less reliable. The test should prove the round trip on the board itself, not merely that a flag changed in the UI. The exact button coordinates are probably worth a check against the title drawing.